Tests that check a screen closed still snapshot the navigation counter before acting and assert it grew by one. Some other suites check a separate Screen.Closed counter instead. Every test should start with a clean navigation counter and assert absolute counts, in one consistent way.

Today the destination-address-change test reads CoreServices.Navigation.Removed into a local before searching and saving. It then asserts removed + 1. That snapshot only makes sense if the counter carries over from earlier work: other tests, setup, or constructing the view model. It hides whether the screen was closed exactly once. Other suites use a different counter, Screen.Closed. So "the view was dismissed" is checked two ways across the tests.

I'll assume the shared test fixture now resets the navigation double for each test. That reset still needs checking in the other files. With it in place, I can drop the local and assert exactly 1 removal. The Screen.Closed checks move to Navigation.Removed, with 0 on the failure paths. One edge case needs a look: DestAddressChange() or the search step must not remove a page by itself. If either one does, the count of 1 would be wrong.